Several UI test classes (transfer, startup, connection) repeat the same long expression to list the captions of a ListView's items, and the transfer setup selects a server entry and then triggers its activation handler in two separate steps. This makes the assertions noisy and duplicates UI plumbing across files. The tests should read more clearly, with that plumbing shared, and behave exactly as they do now.

In TransferTests, the setup selects the site with Choose(form.listServer, name) and then calls Steps.Invoke(form.listServer, "OnItemActivate", EventArgs.Empty) to simulate a double-click. The drop tests check for "e.bin" with form.listServer.Items.Cast(Of ListViewItem).Select(Function(i) i.Text), and listLocal gets the same treatment. StartupTests and ConnectionTests repeat that projection in several assertions. Repeating it hides what each assertion is about, and it spreads knowledge of ListViewItem internals into every test. I'll add two shared helpers next to Choose and Drop. Names(list) returns the item texts, so every Assert.Contains and Assert.DoesNotContain call on a list's items in all three classes can use it. Activate(list, name) does the select-then-OnItemActivate sequence in one call.

The helpers belong in the shared test support code, probably where Choose lives, so that all test classes can reach them without qualification. I still need to check that. Activate must keep the same order as today: select first, then fire OnItemActivate through reflection. The item activation handler probably reads the current selection, so the order matters. Names should keep returning every item's Text, so that DoesNotContain("No host") has the same meaning as before. No new tests are needed. The existing transfer, startup and connection tests should pass unchanged, including the WaitFor on cboRemoteDir reading "/" & name after activation.